The sample code that builds a custom assignment frequency context names its interface argument as a bare `ISample`. That name can now resolve to more than one interface, which leaves it ambiguous or bound to the wrong type. The code should name the intended `RnD.Model.ISample` explicitly so it compiles and behaves as before.

Right now the context resolver is built as `CustomAssignmentFrequencyContext(Of SampleSequenceRecord, SampleFullDTO, ISample)`, with `ISample` resolved through whatever imports are in scope. Other places are moving to fully qualified names such as `RnD.Model.IInfoProfile`, `RnD.Model.IMethodDefinition` and `RnD.BusinessLayer.Interfaces.Model.Interfaces.IHasInfoCards`. That suggests another namespace now in scope probably exposes interfaces with the same short names, so `ISample` is no longer unique. I qualify it as `RnD.Model.ISample` right where it is used. Removing or aliasing an import would be more invasive and could break other references in the file.

The same constructor appears in the other sample places and in `SampleParameterGroups.GetAssignmentResult`, so those get the same qualification to stay consistent. Nothing else changes: the mapper, the source object and `SetContextResolver` all stay as they are. For testing, the project should build without ambiguity errors, and an existing frequency-assignment test on a sample should still pass.